The test fixture's problem statuses use the code "CLOSED" for the closed state, but the app treats "C" as closed. Because of that, the edit-permission test has to force a problem into status "C" inside the test before it can check that closed items need the closed right. The fixture should use "C" so a problem that is already closed there can be used directly, and the tests should expect it.

Right now the Edit_IsOfferedOnlyWithTheUpdateRight_AndClosedItemsNeedTheClosedRight theory takes a nullable _Status. When it is set, the test opens a write transaction, finds the Problem by code and sets its StatusCode before launching EditActivity. For the closed case it reuses HE0001 and forces "C" onto it. That hides a mismatch: the seeded status list uses "CLOSED", so the real closed problem in the data does not carry the code that closed-item handling probably checks. Once the fixture's closed status becomes "C", HE0004 is already closed. The list filter test already expects HE0004 under that status, so I can drop _Status and the manual write and point the denied case at HE0004.

Other tests have to follow the new code. The lists filter test now filters on "C". The sync test expects the status codes "OPEN", "INPROG", "C" after sorting; I still need to check that the sort order stays the same with the shorter code. The theory should pin down three cases: BOB is offered edit on the open HE0001, BOB is refused on the closed HE0004, and ANN is refused on asset A0004.